The `DataReceivedStatus` enum carries `DataReceived`, an alias that is just another name for `Completed`. Both names are used across the codebase for the same success result, which makes status checks inconsistent and confusing to read. We want one canonical name for success, with every caller, including the remote-open logic, comparing against it. The alias should be gone.

Right now `RemoteOpen` checks `ReadDeviceUID` and then `UsbDeviceSVC.RemoteOpen` against `DataReceivedStatus.DataReceived`. In the enum that member is declared as `DataReceived = Completed`, so it has the same underlying value. The behaviour is correct, but there are two names for one outcome, and some code compares against one while other code compares against the other. Removing the alias is the cleaner fix. Keeping it and marking it obsolete would leave the ambiguity in place. Since the value is identical, switching each comparison to `Completed` does not change what happens at runtime. `ZylinderIdRequestException` and `RemoteOpenAuthException` are still thrown under the same conditions, and the null-signature and `handleIsOpen` checks stay as they are.

Once the enum member is deleted, every reference to `DataReceived` fails to compile. So I also update the device config tool's `Check` helper and its UID read, and the `Send` result checks in the communication components. The compiler's error list is the checklist for anything left over. A test should confirm that a `Completed` status still lets remote open proceed, and that any other status still raises the same exceptions as before.